Office and Outlook actions cannot start the "create entry with file" action through their link data, because the action has no fixed identifier the ActionManager can match. Such links should open this action reliably without disturbing its existing save-and-attach flow.

Today `CreateEntryWithFileAction` has no public identifier. Anything that dispatches on the action id stored in Office/Outlook link data would have to hard-code its own string. I will give the class a public constant whose value, "CreateEntryWithFile", is the id written into link data. The ActionManager side can then reference the constant instead of a duplicated literal. That dispatcher lives elsewhere and still needs wiring. A test should check that link data carrying that id resolves to this action.

The action saves twice. It calls `editModel.PerformSave(true)` before adding attachments and `PerformSave(false)` after, and each save is followed by `editModel.UpdateFields(true)`. `UpdateFields` is getting a second boolean parameter, so both calls here need to pass an explicit value. I choose `false` for both, because this flow is driven by the action rather than by the user. What that flag controls in `UpdateFields` is defined in the other file, and its default there still needs a look. The important check is that `editModel.Entities` is still filled after the first save. The existing empty-entities branch depends on it.